Opening a choreography leaves the window in a muddled state. If a file fails to load, the window still treats that file as the current one. A freshly opened file can count as unsaved, and setting its resolution lands as an undoable step. After a rotation, the floor and dancers keep the rotated angle instead of the file's stored front and dancer positions. The positions list ignores the file's side setting. Opening should show exactly what the file says, with a clean undo history.

Right now `Open` assigns `ChoreoPath` before it calls `Choreography.Load`. When loading throws, the catch runs, but the path already names the broken file, so a later save could go there. It also never resets `UndoStackCountSinceLastSave`, so leftover edits from the previous choreography still count. I want to assign the path and zero the counter only after `OpenChoreo` succeeds, then call `CreateBackup`. The new-choreography path elsewhere clears `ChoreoPath` and the counter the same way.

In `OpenChoreo`, `UnOrRedoing` goes up only after `ResolutionBox.SelectedIndex` is set. That selection change probably fires a handler that records an undo step. Moving the increment up before the resolution box, while keeping the decrement after `SceneButtons.SelectedIndex`, covers the whole setup. One weak spot remains: an exception between the two would leave the counter raised, and that needs a look. For the angles, a running `BeginAnimation` on `AngleProperty` holds its end value and hides any plain assignment. I clear both animations with null first. `DancerTransform` currently always takes `-FloorTransform.Angle`. The settings carry their own `DancerPosition`, so I read it directly, in the same way `FrontPosition` is converted.

The same setup should also apply the file's `PositionsAtSide` to the `positionsSection` visibility, so the side list matches the file. Tests should check several things. A failed load keeps the previous `ChoreoPath`. A successful load leaves the undo stack empty and the unsaved count at zero. Opening a file while a rotation animation is still running shows the stored front and dancer angles. The positions section follows `PositionsAtSide` in both directions.